The telemetry code that schedules ad revenue reports is hard to follow. Fifteen near-identical request methods call a data-source member whose name says nothing about what it does. The report code reads the player's country from a property that is just as opaque. The ad unit config and the rewarded-ad wrapper have the same problem with the slot id, the fallback price and request-id creation. Anyone reading or debugging revenue reporting has to dig into each member to learn what it is. These members should have plain, descriptive names, and runtime behaviour should not change at all.

Today every RequestAdData method, from the first through RequestAdData15, makes the same single call: AdDataSource.dWT8TbUU, with ScheduleReportDefault passed as the callback. The report path fills its local `country` from AdPlacements.H_9BoZxX and `network` from AppsFlyerTracker.Qikh3zrm, then works out an ARPU from the stored revenue list. None of that logic is the problem. The problem is that a reader of this class cannot tell from the call sites what the data-source call fetches or what the placement property holds. The only clues are the callback's name and the local variable name `country`.

The callback receives a List of NetworkRevenueInfo, so the data-source member is fetching the revenue table. I'll name it GetRevenueTable. The placement property feeds a variable called `country` and is used in country lookups such as FindBestAdData3, so Country fits it. The related config members follow the same pattern. `caa` returns videoID and its doc says it is the rewarded video's slot in its network, so it becomes SlotId. `ETwTf06W` returns maxDisplay and is documented as the fallback price in thousandths, so it becomes FallbackPrice. The placement call that produces `_requestId` becomes NewRequestId.

I'm renaming the declarations themselves, not adding readable wrappers or aliases next to the old members. A wrapper would leave two names for one thing, and the opaque one would keep spreading through new call sites. Comments at each of the fifteen call sites would drift out of date and still leave the real member unreadable. I'm also not merging the fifteen duplicate RequestAdData methods into one. That would change the public surface of the class and mix a structural change into what should be a pure rename. AppsFlyerTracker.Qikh3zrm stays as it is for now, because I haven't confirmed what it holds. The StringTable accessors used for log text also stay untouched.

Since this is a rename, every call must keep passing exactly what it passed before. ScheduleReportDefault stays as the callback to the data source. The `country` and `network` locals keep their sources, and only the property name changes. In the rewarded-ad wrapper, `_adUnit.SlotId` still has to be read without a null check, so the doc comments that mention the old name need rewording to match. The format-string log still prints the fallback price in the same position. One thing needs a look before I finish: whether anything reaches these members by string, through reflection, serialization or inspector bindings. A compile-time rename would not catch that. Computed properties such as SlotId and FallbackPrice probably aren't serialized, but I'll check.

Beyond this file, the declarations need renaming: the data-source method, the placement property, the request-id method and the two config properties. Every other caller across the project needs updating too, including the three BigoRewardedAd construction sites and the click event that passes the slot id. I'll let the compiler list any caller I miss rather than rely on text search alone.

A test should confirm that each RequestAdData variant still triggers one revenue-table fetch with ScheduleReportDefault as the callback. It should also confirm that the report picks up the country value from the placements source. On the config side, SlotId should return videoID and FallbackPrice should return maxDisplay. A wrapper that loads an ad should build it with the config's slot id and stamp the session with a fresh request id. Beyond that, the project building cleanly is the main check that no reference was missed.